When a cloud save is loaded, the unlocked artifact slot count can end up smaller than the number of artifacts the player actually holds. Then equipped artifacts sit in slots the game treats as locked. After a cloud load, the slot count should always be at least the number of equipped artifacts, so the loaded progress stays consistent.

In the cloud load path in CloudManager, the callback calls _stats.getFromData() and then saves everything through savePlayerStatAll, saveCommonStat and saveEtc. Nothing there checks that player.artifactSlot agrees with player.artifacts, so cloud data can leave the player with more filled artifact entries than unlocked slots. The fix I prefer is to raise artifactSlot to the count of entries that are not Player.ARTIFACT.none, using Mathf.Max so a higher stored value is never lowered. I do this right after getFromData and before the saves run, so the corrected value is what gets persisted. I don't want to drop the extra artifacts, because that would throw away progress.

In the services test I change the local progress written after the cloud save: "artifacts_0" becomes ARTIFACT.none and "artifactSlot" becomes 0, in place of setting "artifactLevels_0". After onCloudLoad, the test asserts that dia is 123 and artifactSlot is 1 together. That pins down that slot 0 holds an artifact coming from the loaded data, so the slot count is clamped up to 1. The prefs file comparison still has to match.